Page 18, the minigame where Buttercup throws daisies at four bullies, has no automated playthrough, unlike the earlier pages in the late-page suite. A regression in swipe detection, target removal, the bullies' reactions, the final throw or the page-turn signs would go unnoticed until someone played the page by hand. I want an end-to-end test that plays the page the way a child would. It should cover a swipe too short to count, a weak first throw, throws that knock off each bully in turn, the closing throw, and the navigation signs appearing at the end.

The late-page tests already follow a pattern. They build a page with `Page<T>` and a setup callback, drive input through `Player`, advance time with `Player.Run`, and finish by checking that `prevPageSign` and `nextPageSign` pass the `Upright(...) == 0` check. Page 18 is missing from this. Its controller depends on a lot of wiring: the Buttercup animator with a `Page18CharacterController`, a daisy spawn point, a daisy prefab with a physics body, a slider with a handle, a trigger game area, four bully animators each with a target collider and headband, and a hands sprite. The test has to build all of this in the setup callback because there is no scene to load.

Input is a downward swipe, so I'll add a small `WindUp(share)` helper. It drags from a fixed start point down by share × 4 units, converted at 76.8 pixels per unit, in 10 steps. Expressing swipes as a share of the wind-up distance keeps the test readable and keeps it clear of the exact threshold. A share of 0.15 should not set `throwtest`, and half a second later the `throw` float should still be 0. A share of 0.27 should count as a throw. 0.6 is a solid throw.

The animator has no real clips here, so animation events won't fire on their own. After each accepted swipe I assert `throwtest`, clear it, play `buttercup-throw` for one frame and then return to `buttercup-idle`. That is probably enough to trigger the release. I'd rather drive the states explicitly than fake the controller's internal callbacks, because this way the controller's own state handling still runs. The daisy body goes on layer 9 with layer 9 self-collision ignored, so consecutive daisies don't knock into each other. Its mass and collider size are small and fixed, so the trajectory is deterministic.

The bully x positions are hand-tuned so that the 0.6 throws land on the targets in order. The weak first throw leaves all four targets in place. Each following throw should remove one collider from `targetColliders` and set `reaction` on the matching bully. Every thrown `currentDaisy` should be destroyed within 3 seconds, either by hitting something or by leaving the trigger area handled by `Page18GameArea`. Once all four are down, the hands renderer should be off. After 2.5 more seconds `throwFinalDaisy` should be set. I send that message to Buttercup by hand, and after 5 seconds both signs should pass the same `Upright` check the earlier tests use.

The test also asserts that the log contains "Screen: Page15" shortly after start. I'll keep that as the page currently reports it, but the reason page 18 logs that name needs a look. It may be a naming slip in the controller rather than intended behaviour.

Other code probably has to change with this. The test reads `currentDaisy`, adds to `targetColliders` and `headbands`, and assigns `hands`, `slider`, `bullyAnims`, `daisySpawnPos` and `daisy`. So those members need to be reachable from the test, and the lists need to be initialised before setup runs. `Player.Prefab` must accept the extra component type. The test should pin down the swipe threshold on both sides, the target count after each throw, the reaction flags, destruction of each daisy, the hands being hidden, and the final signs.